Every test class that needs the program's database repeats the same setup: it climbs up to the repository to find src/Database/build.sh, runs it into a fresh temp folder, and points DataDirectory there. The copies have already drifted; the design tests never check the build's exit code. Setup should live in one place and always fail loudly on a broken build.

In the design tests' constructor, the current code names a temp folder "tarot-design-" plus a GUID. It walks up parent directories from the base directory until it finds src/Database/build.sh, then runs it with sh, passing the folder. After waiting for it to exit, it calls AppDomain.SetData("DataDirectory", ...). The database, read-file and share tests, and the Word-file doc test, repeat this nearly word for word. Each copy asserts that the exit code is 0, except the design tests, which just wait. So a failed build there surfaces later as a confusing database error rather than at setup.

I'll move all of it into one shared helper, TestData.NewDataFolder(). It builds the database into a new folder, asserts a zero exit code, sets DataDirectory and returns the path. The fields and the doc test's local then just call it. I'm keeping a returned path rather than hiding the folder, because each class still holds DataFolder, probably for cleanup in Dispose, which I should check still works. The per-class name prefixes likely go away, which only matters when reading leftover temp folders. Each call must still give a unique folder so classes don't share state. A test should confirm that a broken build script now fails construction in the design tests too.